On Mono, the data table window sizes its grid wrongly. Every table takes the path meant for narrow tables and sizes itself as if it had no rows or columns, so wide or long tables can't be read. Every table should instead get a usable viewing area that scrolls to show all its data.

After binding, the form sums the column widths with Columns.GetColumnsWidth(DataGridViewElementStates.None) and compares the total against 800. Below that it calls MyMethodsDataResults.ResizeDGV_ScrollVertical with 400. Otherwise it calls ResizeDGV_ScrollBoth with 400 and 820. Mono's grid counts no columns or rows as matching DataGridViewElementStates.None, so the sum comes out as zero and every table takes the vertical branch. ResizeDGV_ScrollVertical also measures with the same None filter, so the grid it sizes collapses.

I could rewrite both measurements to count visible columns and rows instead. The simpler fix is to always call ResizeDGV_ScrollBoth(dataGridViewDataTable, 400, 820). Then every table gets the full area and scrolls as needed. The trade-off is that narrow tables now leave empty space. The designer is getting a dark BackgroundColor on the grid, which probably keeps that space from looking odd. I should still check whether ResizeDGV_ScrollBoth depends on the same None filter. A test should confirm that both a narrow table and a wide one come out with the full size.